The vignette effect gets its vignette, separable blur and chromatic aberration shaders from a global shader provider lookup whenever its serialized fields are empty. It should depend only on the shaders assigned to it, so its shader choice is explicit and works wherever the component is set up.

In Start, each shader field goes through CheckShader. It is passed the serialized _vignetteShader, _separableBlurShader or _chromaticAberrationShader by reference, along with SingletonBehaviour<ShaderProvider>.Instance indexed by an EclipseShader value. As the comment says, the serialized shader is used if it is set, and otherwise the ShaderProvider's shader is used. So the effect is tied to a singleton provider existing at Start. I want to drop that fallback and assign vignetteShader, separableBlurShader and chromAberrationShader straight from the serialized fields, still before base.Start. That way the base effect starts with exactly what is configured. I also need to reword the comment.

The catch is that anything creating the component in code now has to fill those fields itself. The scene setup that adds EclipseVignette has to set the three private fields to Shader.Find("Hidden/EclipseVignetting"), "Hidden/EclipseSeparableBlur" and "Hidden/EclipseChromaticAberration". If a field is left unassigned, the shader is probably null, and what happens then depends on how the base effect handles a missing shader. That still needs a look. The existing Eclipse tests, which render the scene, should confirm the vignette still draws with the injected shaders.